Some expressions in the interpreter's language are rejected or evaluated wrongly. A unary minus inside a function argument, as in abs(-2), reports error 336001 even though the expression is valid. An operator that directly follows another operator is not recognised as starting a new operand. Certain conditions are reduced too early. A matrix result pushed onto the evaluation stack is not given a value type. Scripts that use these forms should evaluate correctly.

RunFunction30 refuses to run unless Root.cttposition is at least 2. That check suits the functions, which need their marker below the operand. Unary minus (e == 291) has no marker, so when its single operand is the only item on the stack, the check fails with ErrMsg1(336001). This is what breaks abs(-2). I plan to lower the threshold to 1 for 291 and keep 2 for everything else. Telling a unary '-' from a binary one depends on context, so after reading the delimiter I set expectOperand to 1 when it is one of the binary operators '+', '-', '*', '/' or '#'. I also set it in the branch further down that currently ends without doing so. The new value is only useful if the code that reads the next token consults expectOperand, and I still need to confirm that it does.

The final reduction currently runs whenever e != 2 and ppstack <= 1. When exactly one entry is left and Root.polstackvector[0] == 1, that entry probably still needs further handling rather than immediate reduction. I will exclude that single case. In the matrix-building path, cttbeginpos is set but cttvartype is not, so I will record type 4 in that slot. Tests should check that sqrt(16) + abs(-2) + pow(2, 3) evaluates to 14, that !( … ) conditions select the right branch, and that inv, #, sum1 and sum2 give correct matrix results.